The Software finance page, like other pages in the web app, builds the EasyAccess.biz COM object through the ASP.NET server helper each time it fills a dropdown. This ties object creation to the page's hosting context, and it probably fails or behaves differently depending on how the page is configured to host COM components. The cost category, cost type, cost center code and name, budget code, accounting code and cost term lists should all populate reliably, using the same object-creation approach as the rest of the application, with no change to what the lists contain.

Each dropdown loader on this page follows the same pattern. It checks whether the list is empty, adds a blank first item, creates the business object with Server.CreateObject("EasyAccess.biz"), runs an EASelect query scoped to EAModule='Software' with the session's login type, login ID and session ID, and walks the recordset. There are seven of these: CostCategory, CostType, CostCenterCode, CostCenterName, BudgetCode, AccountingCode and CostTerm. The object is held in a late-bound Object variable, so everything after creation goes through late binding.

The problem is the creation call itself. Server.CreateObject is the ASP.NET HttpServerUtility wrapper. It depends on the current request's server utility, and it probably checks the component's threading model against the page's compatibility mode. That makes creating a classic COM component through it more fragile than it should be. The Visual Basic runtime's plain CreateObject takes the same ProgID, activates the component directly and returns an Object. Because the variable is already late-bound Object, the EASelect calls and recordset handling stay exactly as they are. Only the way the instance comes into existence changes.

The code suggests other options, but I don't want them here. I could add a shared helper that builds the biz object, or switch to a typed interop reference. Both would be larger refactors, and a typed reference would change how every method is bound. Other pages in the project (Agents, Problem, sla, Contact, the association pages and more) are moving from Server.CreateObject to CreateObject at the same time. Doing the same minimal substitution here keeps this page consistent with them. I'm leaving the queries, the blank first entries and the loops untouched.

There are two edge cases. First, when the component cannot be created, the failure is probably no longer an ASP.NET HttpException but a general COM or runtime error. Any error handling around these loaders still needs a look to confirm it catches what it should. Second, the CostTerm query deliberately has no DISTINCT or ORDER BY, so repeated terms still appear in returned order. That behavior must stay as it is. I also need to search the rest of the project for any remaining Server.CreateObject("EasyAccess.biz") calls, so that no page keeps the old path.

A test should load the page fresh and confirm each of the seven lists starts with a blank item, followed by the values the corresponding EASelect returns for the Software module. The sorted lists should stay sorted and distinct, and CostTerm should keep duplicates and source order. A test should also confirm that on a postback, when a list already has items, it is not reloaded or duplicated. Finally, it is worth running the page under the app's actual page configuration to make sure creating the object no longer depends on how the page hosts COM components.